The purchase order editor no longer compiles. The shared purchase order enums have renamed members: the sent state, the received state and the send method type all use new names. The editor still refers to the old ones. It should build again and keep behaving as it does now. New and copied orders must still start as not sent and not received. Orders sent electronically must still keep the order type editable and default to own store. Order selection must still follow the not-sent state.

The editor checks and sets enum values in several places. SelectOrderCommandCanExecute compares Context.Model.Sent with PurchaseOrderSentState.New. The edit-mode initialisation sets IsPurchaseOrderTypeEnabled when the send method is SendMethod.Electronics, and PreselectPurchaseOrderType uses the same check to pick OwnStoreButton. On save in Add or Copy mode, the new order gets PurchaseOrderSentState.New and MottattInfo.NotReceived. These members no longer exist under those names. Elsewhere the code now uses PurchaseOrderSentState.NotSent, SentAndFinished and Sent, MottattInfo.AllReceived and Mottatt, and members of the SendMethodType enum such as OfficeViaSync. So the fix is to map each old reference to its new member.

The mapping is New to NotSent, NotReceived to IkkeMottatt, and the electronic send method to SendMethodType.Ftp. I am choosing straight renames over any wider rework, because the intent is identical behaviour. Nothing about the conditions themselves should change. The Ftp mapping is the one I am least sure of. Ftp is probably the member that now stands for electronic sending, but I should confirm against the SendMethodType definition that no other electronic variant also belongs in these checks. The comments in this file still describe "New" and "electronically", so the wording may drift from the names. That is worth a look but is not a functional concern. Other screens, like the list, info and reception views, are being updated for the same renames. The remaining compile errors across the project still need a sweep.

A test should pin down four things. A freshly added or copied order is saved with Sent equal to NotSent and AlleMottatt equal to IkkeMottatt. In edit mode, an Ftp order enables the type selector and preselects own store even when OrderId is non-zero. A non-Ftp order with an order Id does not get own store. SelectOrderCommandCanExecute is true exactly when Sent is NotSent.